Frame lookups for the adventure level info panel still go through an ID taken from the general-purpose GlobalType enum. Other code refers to frames through several different enums and constants. The Go button on an adventure list entry should resolve and open the same frame through one consistent set of frame IDs. That way frame identity lives in one place and cannot drift between callers.

AdventureListItem.OnGoButton casts GlobalType.AdventureLevelInfoFrame to int twice. It uses that number to fetch the AdventureLevelInfoFrame, set its Config, and call Active on GUIFrameMgr. GlobalType also covers data systems, such as DataSysAdventure, and level ids. Mixing frame identifiers into it, next to GUITYPE and FrameDefine constants elsewhere, is the underlying problem. The other call sites are moving to GUIFrameID, so this one follows with GUIFrameID.AdventureLevelInfoFrame. I keep the existing (int) cast style rather than rewriting the call shape, and both the GetFrame and Active calls must use the same ID.

I need to confirm that GUIFrameID.AdventureLevelInfoFrame maps to the frame GUIFrameMgr actually registers. If the numbers differ from the old GlobalType value, the cast to AdventureLevelInfoFrame fails or the wrong frame opens. A test should pin down that pressing Go yields an AdventureLevelInfoFrame whose Config is this item's config, and that the same frame becomes active. The remaining GlobalType entries for frames probably need a look once every caller has moved.